When a source or target translation file cannot be read, the translate run still goes on and saves the target. It can overwrite a good target file with incomplete or empty content. Save failures are also hidden. The run reports success, and the editor clears its unsaved-changes flag even though nothing was written. Separately, target comments that share a first word all collapse onto one source comment. An unreadable file should leave the target alone, failed saves should be reported as failures, and comments should pair up in order.

Right now OpenFile catches any read exception and logs it, but it leaves SourceTranslationFile or TargetTranslationFile as it was. The translate flow then calls Translate and SaveToFile without checking anything, and returns true. SaveToFile is void and swallows write errors after logging them. So the caller has no way to know the file wasn't written, and the view model sets HasChanges to false anyway. That is how a bad read turns into a destructive write, and how a failed write turns into a false "saved" state.

My fix is this. On a read failure, OpenFile nulls out the matching file property, and the translate flow checks that property right after each OpenFile call and returns false early. I'd rather do that than have OpenFile throw or return a status. OpenFile is an interface member other callers probably rely on, and clearing the property also keeps any later save path from writing to a file that was never loaded. SaveToFile changes to return bool: true after WriteAllText, false in the catch. The interface has to change with it, and the view model should clear HasChanges only on a true result. Any other implementers or callers of the interface need a look too. The branch where the target file doesn't exist still has to reach SaveToFile so the file gets created, and its result becomes the return value.

For comments, a target comment currently goes to the first item whose SourceValue starts with the same first word, so repeated words overwrite a single item. I'll also require TargetValue == null on that item, so comments fill their source counterparts in order. Tests should cover several things. An unreadable target must stay byte-identical and the run must return false. A failed write must return false and leave HasChanges set. Two target comments sharing a first word must land on two separate source comments.